The StarTyper bonus-round ship hardcodes the play-field edges: 280 for the top edge, and -230 and 230 for the side walls. These numbers also appear in the regular enemy ship code. Because they are repeated, resizing or retuning the field means hunting down every copy, and the copies can easily drift apart. The ship should take its edges from one shared definition of the field bounds while behaving exactly as it does now.

Right now the bonus ship uses literal values. It starts at 280 plus half its rect height, so it sits just above the top edge. It moves down while y is above 280 minus half its height minus 20. In its exit phase it moves up, and once y passes 280 plus half its height plus 20 it calls setDead and then STGame.Instance.onBonusRoundComplete. It bounces between the side walls at 230 and -230, each inset by half its width plus a 10 unit margin, and plays MoveLeft or MoveRight when it turns. The regular enemy spawn and despawn code repeats the same 280 and ±230, plus -275 for the bottom. I want one set of field-bound constants in STGameData and want both files to read from it. Editing the literals in place would leave the duplication that causes the problem.

I'll use GAME_FIELD_MIN_Y for the top edge, and GAME_FIELD_MIN_X and GAME_FIELD_MAX_X for the walls. The enemy code uses the same names, plus GAME_FIELD_MAX_Y for its -275 bottom edge. I still need to check that these constants really hold 280, -230 and 230. If they do, every threshold stays numerically the same. Nothing else in these expressions changes: the half-size offsets, the 20 unit overshoot, the 10 unit margin and the animator calls all stay as they are. The comments still quote the raw numbers, which is fine as a description of the current values. A test should pin the spawn y, the y where the descent stops, the y that triggers the round end, and the two x values where the ship bounces, each checked against a given rect size.